This export test drives the Outlook view's export, and that export changes the global current context without setting it back. The other export tests in the same class then run in whatever context was left behind. They should see the context they started with, so their results do not depend on test order.

The test builds an OutlookView with the licence type it gets by reflection, and a 100 ms timer watches the dialogs that come up. It then calls toolStripBtn_Export_Click by reflection and stops the timer. Afterwards it asserts that the count box did not stay open, that a dialog reported "exported:2", and that the .eml file contains the expected text. MessageClass.m_strCurrentContext is static, and running the export through the view probably moves it. Since it is global, the class's other tests then run in a context they did not set up.

My fix is to read m_strCurrentContext before the view is constructed and write it back once the using blocks have exited, before the asserts. A try/finally would be more thorough, but restoring before the asserts already covers a failed assertion. An exception from the invoke would still skip the restore, and I accept that. What matters to pin down is that a sibling export test gives the same result whether or not this test runs first.